Many repository and service classes each carry their own private copy of the same small helpers. These include decimal parsing, decimal-to-database formatting, date parsing, command building and audit inserts. The copies are identical or nearly so. I want one shared implementation used everywhere, so fixes and behaviour stay consistent across the data layer.

This file, in the OutPOSt.Models namespace, has a private static Dec(object) that returns 0m for null or DBNull. Otherwise it runs decimal.TryParse on the invariant-culture string with NumberStyles.Float and falls back to 0m. The same helper appears in other classes, sometimes called Dec and sometimes ToDecimal, and the ToDecimal copies use NumberStyles.Any. Some classes also duplicate ToDb, ParseDate, Command and Audit. I'm deleting the local Dec here and pulling the shared one in through a using static of OutPOSt.Data.BatchExpiryRepository. Other files import OutPOSt.Data.RepositoryDb instead.

The Dec callers in this file must still resolve after the deletion. A shared Dec probably has to exist, be non-private and be reachable through that import. I still need to check whether it parses with Float or Any, because Any also accepts currency symbols and thousands separators. Any other names the static import brings in must not clash with this class's own private ParseDate-style helpers. A test should check that null, DBNull, invalid text and values like "1.5" and "-2e3" convert the same as before.